The export preview code no longer builds or runs against the rewritten data-access layer and on hosts other than Windows. The download status and job state values it uses no longer exist under those names, and several imported namespaces are gone or unused. At runtime, waiting for the IPC pipe to drain fails where the platform does not support it, and the PHP exporter and script paths are built with hard-coded backslashes. The preview export should build again, run on non-Windows hosts, and keep reporting failures and job state the same way.

Today the preview export calls `Utils.Utilities.UpdateExportProgress` with `EDMDownloadStatus.failed` when `ExportSearchResults` catches an exception. When it starts the PHP exporter, it records the job with `EDMJobState.state_running`. The new `DM2WebDB` types define `EDMDownloadStatus` as `NOT_STARTED`, `RUNNING`, `COMPLETED`, `FAILED` and `EDMJobState` with only `JOB_STATE_Running`, so both references stop compiling. The fix is to point them at `FAILED` and `JOB_STATE_Running`. The meaning and call sites stay as they are, and `DownLoadSet.updateExportJobDetails` still takes the same arguments.

The usings for `Pelvevel.InfoRetrieval`, `com.pelvevel.biz.container.type`, `com.pelvevel.biz.export.format.edrm11` and `DM2ExportSearch.Logging` are probably either missing from this build or not used by this file. Logging goes through `DM2ExportSearchGeneration.Logger`, not through anything under `DM2ExportSearch.Logging`. I'll drop them. If something in the rest of the file still needs one of them, the compiler will say so, so I need to build rather than assume.

In `WaitForPostProcessing`, `pipeIPC.WaitForPipeDrain()` runs whenever the pipe is connected. On .NET that call is only supported on Windows and throws elsewhere, which would abort post-processing just before we wait for the PHP process. I'll guard it with `OperatingSystem.IsWindows()`. The other options are catching `PlatformNotSupportedException` or writing a manual drain. Catching hides the intent and costs an exception on every run. A manual drain has no platform primitive to build on. The guard also satisfies the platform analyzer. The log lines around it stay as they are. On other platforms the "pipe drained" message then only means we skipped the wait, and the code goes straight on to waiting for the process.

In `StartHTMLExportProcess`, `"CVHtmlExporter\\CVHtmlExporter.php"` and `"Php7\\php.exe"` embed Windows separators, which are literal filename characters on Linux. Passing each segment separately to `Path.Combine` lets the runtime pick the separator. The binary name stays `php.exe`. Whether the non-Windows install really ships a file under that name still needs a look, and I'm not changing it here.

Other callers of the old enum names elsewhere in the project need the same rename. A test should check three things: a thrown exception in `ExportSearchResults` writes status `FAILED` (value 3) through `UpdateExportProgress`, the job details record `JOB_STATE_Running` (value 1), and the built script and PHP paths contain no backslash on non-Windows hosts. It should also check that `WaitForPostProcessing` completes without a platform exception when the pipe is connected off Windows.